Table rows lay out incorrectly. When a cell is placed into a column that already has a cell starting there, the existing cell is stored instead of the new one. Column widths and the end-border decision also use block-progression (vertical) measurements where inline (horizontal) ones are needed. As a result, tables get wrong column widths and wrong borders. Rows should use the inline dimension consistently and keep the new cell.

In the loop that inserts a cell by column, the code finds an existing cell `c` whose `m_columnNumberCellStartsIn` equals `colno`. It then calls `m_cells.setAt(i, c)`, which writes the old cell back into its own slot. The new `cell` is dropped, so the replacement never happens. The fix is to store `cell` at that index.

The remaining faults all mix up axes. The end-border check adds `allocation_offset_top_edge` to `allocation_ipd` and compares the sum against the table's `content_ipd`. That mixes a vertical offset with a horizontal extent, so it needs `allocation_offset_left_edge`.

In the column-width pass, `colWidthMps[startColNo]` is set from `allocation_block_progression_dimension`, which is the cell's height, not its width. It should come from `allocation_ipd`. Likewise, the even share of leftover width uses `content_block_progression_dimension`. It should use `content_ipd`, to match the widths being summed in `totalColWidthSoFar`.

I keep the existing structure and only swap in the correct fields. There are no new helpers.

The divide-by-`numColsRemainingInRow` path is already guarded according to the comment, so I leave it as is. The inline-progression fields are probably populated by the time this runs, since the end-border check already reads `allocation_ipd`, but that is worth confirming.

Tests should pin down three things:
- Replacing a cell at an occupied column leaves the new cell in the row.
- Column widths follow cell widths even when row heights differ.
- The end border is dropped only when the last cell's left offset plus its width falls short of the table width.